The price-change test in this test class does not drive the price screen the way a user does. It builds the price form itself from the test's own interface list and live screen, then reaches into its private label, text box and button arrays by reflection. It also relies on a fixed one-second sleep to show that the new price is held back while the nozzle is lifted. This test and its reflection helper should go from this class, so the suite does not depend on the form's private fields.

Today FiyatDegisikligi_BostakiBeyineGonderilir inserts a product priced at 42.579 and starts the system. It then constructs frmFiyat directly with isList and canliEkran. It finds the row for yakitKodu by reading the private lblYakitKodu array through the static Alan helper, which calls GetField with Instance and NonPublic. It types 9.875 into the private txtFiyat array and raises Click on btnFiyatDegistir the same way. It lifts and hangs nozzle 1 on 0x50 and waits for the controller to report the new price. The comment admits the form is only "as the main form's price button makes it". That is an imitation: if the main form builds the screen differently, the test cannot notice, and any rename of those private fields breaks it at run time, not at compile time. The Thread.Sleep(1000) followed by Assert.Contains on the old price is timing-based too.

Elsewhere the tests are moving towards opening screens through the main form's buttons with Ekranlar.Ac instead of invoking private members. This test's reflection gets no such replacement here, so I am taking it out. Whether price propagation to an idle pump is still covered, probably by a test that opens the price screen from the main form, still needs a look so the behaviour does not go untested.

The private, non-generic Alan in this class is only used by this test, so it goes too. That leaves no reflection helper in this file. Other classes may have their own Alan helpers, so I have to check that none of them depends on this one. I also need to check whether Label, MaskedTextBox and BindingFlags usings are now unused. The fault-tile test just before it and the test that follows stay as they are.